Settings are saved to disk, but nothing reads them back, so every launch starts from the defaults. The app should pick up the saved settings on startup. A missing file, an unreadable file or a damaged file must not crash it. In those cases it should quietly fall back to the defaults.

The Einstellungen class already has Speichern. It writes to StandardPfad, or to a path the caller passes in, using the shared Format options, and it quietly skips write errors. There is no matching read. I am adding a static Laden that takes the same optional path, defaults to StandardPfad and deserializes with the same Format, so reading and writing stay symmetric. If the file does not exist, or deserialization returns null, it returns a new instance. Like the new FortschrittSpeicher loader, it catches only IOException, UnauthorizedAccessException and JsonException, so real programming errors still surface instead of being swallowed by a catch-all.

Callers that currently construct settings with new probably need to switch to Laden. That still needs a look across the app. Tests should pin down three cases using a temp path: a round trip through Speichern and Laden keeps values such as StreamOverlay and AnrufAlarm, a missing file yields the defaults, and malformed JSON yields the defaults without throwing.